When promoting several marked quotes in the orders panel, one client blocked by credit limit or overdue payments aborts the whole routine. Lines promoted earlier in that run stay promoted, but their orders are never saved. Earlier promotions should still have their orders saved.

Inside the promotion loop, each client is checked against its credit category. If stub.Debito exceeds stub.LimiteCredito, or stub.Atraso exceeds stub.AtrasoPendente, a message box is shown and the code does a return. The existing comment already says the problem: the return leaves the whole loop, not just this item. So items promoted earlier in the same run keep their new type, but the header update loop further down never runs for their orders. That leaves data half-written. Changing both returns to break stops the item loop at the blocked client and falls through to the header update, so the orders of the earlier items get saved. I also update the comment to match.

This is not a per-item skip. Items after the blocked one are still not processed. The only intent here is consistency for what was already done, and whether break exits exactly the item loop and not an inner one still needs a check. A test should mark a paid-at-sight quote and a second quote whose instalment exceeds client 1's limit, then confirm the "Cliente bloqueado por limite" message, that the first line was promoted and its order saved, and that the second stays a quote.